The four boolean flags on each primary and secondary entry are called IsAnchored, IsHighlighted, IsSelected and IsPinned. The names say nothing about what the flags do. In the cursor-drag code, one keeps the radius, one keeps the angle, one caps the radius at 1, and one links a conjugate partner. Anyone reading the settings loader, the dump routine or the entry dialog has to trace each flag back to that code to learn its meaning. The flags should have names that describe their effect. Stored field order and behaviour must not change, so existing settings keep loading as before.

The loader reads fields[3] through fields[6] into four booleans on each entry, for both the primary and secondary sections. The names don't match what the drag code does with them. IsAnchored gates the call to VectorConversion.FindAdjacentIndex, so it really means the entry is conjugate-linked. IsSelected copies the old radius (tcpval.Re) into cpval.Re, which is a gain lock. IsHighlighted copies the old angle into cpval.Im, a frequency lock. IsPinned clamps cpval.Re to 1, a radius limit. The dialog already calls the matching controls gainLockCheckBox, frequencyLockCheckBox, optionCheckBox and conjugateCheckBox, so the UI side already knows three of the meanings and only optionCheckBox and the model names lag behind.

I'll rename the properties to IsConjugateLinked, IsFrequencyLocked, IsGainLocked and IsRadiusLimited. I'll keep the mapping to field positions exactly as it is: 3 is conjugate, 4 is frequency, 5 is gain, 6 is radius. The dump routine writes them in the same order with the same separators, so files written before and after the rename stay compatible. Reordering the fields to look more logical would break saved settings, so I won't. I also won't turn them into an enum or flags value. That would change the text format, which is more than this needs.

Every use has to move at once: the loader here, the writer, the drag handler and the dialog that sets the checkboxes. I'll also check whatever code writes these flags back from the checkboxes and the definition of the entry type, probably in AppSettings. Any reflection or string-based access to the old names would not fail at compile time, so I'll search for that too.

The main risk is swapping two names by mistake, for example putting the gain and frequency names on the wrong positions. A test should write a settings file with each of the four flags set alone, read it back, and check that only the matching renamed property is true. A second test should check that setting IsRadiusLimited still clamps the drag radius to 1, and that IsGainLocked and IsFrequencyLocked still keep the radius and the angle.